A popup set to follow its sound's timing does not finish properly. When it plays with sound, it spawns its effect partway through but then never shows the objects meant to follow it. When the game is muted at first start, it has no clip length to go by and does not pop correctly. Both cases should grow to full scale and then show what follows. With sound on, the effect should still spawn once.

In the sound-dependent branch of the update, progress is `incrementStep += Time.deltaTime / sound_time`. Once it passes 0.3, the effect is instantiated and the shared `once` flag is set. Start also resets `once`, and the flag is probably read elsewhere to guard turning on `next_obj` when the scale completes. If so, spawning the effect uses up that guard and what follows never appears. The effect spawn needs its own flag, `effect_spawned`, reset in Start next to `once`, so the two events no longer block each other. Reusing `once` with a counter or ordering trick would be fragile.

When sound is muted at the first start, `sound_time` probably stays zero, so the division blows up and the pop never settles. I will only take the clip-timed branch when `sound_time > 0`. Otherwise the pop falls through to the existing speed-based branch, which probably spawns no sound-end effect. A test should loop over muted and unmuted with a 1 s clip and wait 2 s. In both cases it should check that the next object is active and the scale reaches 1. It should also check that exactly one effect clone appears unmuted and none appears muted.